When two instances of the policy client start at about the same time, each one sees the other and both end up waiting, then both may quit. The wanted behaviour is that only an instance started earlier makes a new one wait, so the first instance still runs.

Today IsProcessAlreadyRunning gets every process with the current process name and treats a count above one as "another instance". That check is symmetric. If two instances start together, both see two processes, both sleep the fixed five minutes, and if both are still alive when they check again, both quit, so no agent does the work. The outer wait logic is fine; only the meaning of "already running" needs to change. I'll compare StartTime against the current process and count a match only when it started earlier. When the start times are equal I'll break the tie by the lower Id, so exactly one of two instances defers to the other.

A name match still counts unrelated processes that have the same name, and I'll keep saying so in the comment. The comment near the five-minute sleep also needs updating so it says an earlier instance, not just a second one. A test should start a same-named process after the test process and check that IsProcessAlreadyRunning returns false.